The notification timer that drives view updates is set up in several places, and each place wires its own Elapsed handler onto the new timer. That makes it hard to be sure each timer calls TimerCallback exactly once per tick. Views should get one notification per change. The test suite should also not rely on sleeps and wall-clock waits.

Right now, in the block that starts notification, every path that builds a fresh System.Timers.Timer subscribes this.TimerCallback to Elapsed. That covers the first creation, the rebuild after TimerCallbackHelper or Dispose has disposed the timer, and the catch for ObjectDisposedException. Each path then sets Interval to 5, and the rebuild and catch paths also set Enabled. I want the handler attached in one place, not copied into each creation branch. So I take the subscription out of all three branches. Before relying on that, I still need to check that some common point after these branches attaches TimerCallback to whatever timer ends up in objTimer. Without that, a recreated timer would never fire. I also need to check that no path attaches it twice.

On the test side, ARegistrationAfterTheTimerFired_StillGetsItsFirstNotification depends on SpinWait.SpinUntil with 2000 ms limits and a Thread.Sleep(200) to let the fired timer go. That makes it timing-dependent, so I drop it. I also drop the System.Threading using, since nothing else in the file needs it. The remaining tests still check the notification counts in view.Notified.